A book download cannot be stopped once it begins: the download item offers no way for the UI to cancel it, so a user who starts the wrong book or a huge full version has to wait it out. The item is also hard to maintain, because it starts the downloader, reads progress and posts its messages through opaquely named helpers, and its success state carries a misleading status name. I want a running or pending download to be cancellable from the UI. A cancelled download should end with the same "stopped" message and finished notification as any other cancel. The item's calls should say plainly what they do.

Right now the download item's StartDownload creates a resumable FileDownloader and wires its events to private handlers. It gets the download URL from bookService.imethod_1, sets File to "{id}.ff" and passes the downloader to AppActions.smethod_14, which presumably starts it. Progress is read back through AppActions.smethod_170 and cast to int. Toasts go through messenger.SyncWithKey for cancel and failure and messenger.SyncByName for success. The success path sets DownloadStatus.Author. Nothing public can stop the downloader once it is handed off, even though it already raises StoppedBeforeStart and the item already turns that into a "stopped" message, DownloadStatus.Popularity and DownloadFinished.

The missing piece is an entry point for cancelling. I'll give the item a small public cancel method that forwards to the downloader's own Cancel. That way a cancel goes through the downloader's normal events and reaches OnDownloadCanceled, and the status, the toast and DownloadFinished are set in one place. The alternative would be to set Status and raise DownloadFinished straight from the cancel method. That risks raising DownloadFinished twice when the downloader later reports its own stop, so I'd rather rely on the events.

The field may still be null if cancel is called before StartDownload has built a downloader, or after setup threw before the assignment. A null-conditional call makes that a no-op instead of an exception. If cancel comes after construction but before the transfer begins, the existing comment says StoppedBeforeStart routes to OnDownloadCanceled. So that case should already give the Popularity status and one DownloadFinished. What Cancel raises mid-transfer depends on handlers wired in lines I'm not touching, and it still needs a look.

I'm also clearing the opaque names in this class, since the rest of the project is moving the same way. Other files already resolve services with ServiceLocator.Current.ResolveRequired, and the container interface is being renamed to Register and Resolve names. So the constructor switches from imethod_1 to ResolveRequired. The URL lookup becomes bookService.GetBookSummary, following the IBookService renames, where imethod_0 is becoming GetBookCount. Starting and reading progress go straight to ResumableDownloader.Start() and ResumableDownloader.Progress. Calling them directly is clearer than a static helper whose only job is probably to forward the call. The toasts become ShowToastError, with an empty title as before, and ShowToastSuccess. These match the signatures the DialogService exposes. I still need to confirm that the IMessenger type of the messenger field declares both. The success status becomes DownloadStatus.Completed, so the enum has to gain that member in place of Author. Every switch or binding that compared against Author needs the same rename. The Date and Popularity values stay as they are in this class. I'll also update the header comment and the setup comment so they no longer name smethod_14.

Other places need to change along with this. The DownloadStatus enum, the IBookService method names, and the ServiceLocator and messenger interfaces must all carry the new names, or this class won't compile. Whatever view model owns the download list needs a command that calls the new cancel method. The Persian message texts, the 35-character truncation and the order of setting Status before RaiseDownloadFinished all stay as they are.

Tests should pin down the following. Cancelling an item that was never started does not throw and raises nothing. Cancelling after StartDownload but before the transfer starts sets Status to Popularity, posts the "stopped" error toast and raises DownloadFinished exactly once with that status. A successful completion sets Completed and posts the success toast. A setup exception, for example from the URL lookup, still yields Date, the "not done" error toast and DownloadFinished. Progress updates should land as the integer value of the downloader's Progress.